Loot from killed enemies does nothing today. Coins, shields, health, weapons and chips appear but are never picked up, so the in-game coin label stays at 0. The game-over screen never awards coins and never updates the stored best distance. The bounty stage also carries over into the next run, so the level panel can show stage 2 goals after returning home. I want drops to fly to the rider and be collected on contact, each applying its effect. The coin total should reach the HUD, the bounty task, the game-over reward and the save. A longer run should raise the stored best, and a shorter one should leave it unchanged.

Today the kill test in PlayTests only proves that loot exists. It scans every Transform for a name among "chouma", "coin", "hp" and "hudun" once "(Clone)" is stripped, and passes if one is found. The HUD test pins the coin label to "0", which fits a game where nothing is ever collected. The shield test gets its shield through the second argument of Run(5, 800), probably a pre-seeded shield count, rather than through play. The game-over test only checks that overBg2 is active. None of this covers the player actually gaining anything from a kill.

The cause is that the drop prefabs carry no behaviour at all. Each drop needs a component that moves it toward the rider while the game state is Play. When it triggers against something tagged Player or Ship, it applies its effect and destroys itself. A coin adds to MomentCoinNum and shangjin_coinNum, a shield sets HuDunNum, health restores playerHP to the full value, and a weapon sets zidanType and clears ZDnowNum. The test scene builder must attach this to every prefab under Prefabs/diaoluo with the right kind. The weapon drops come after the five goods in a fixed order, and each is given its weapon number from its position in that order. Outside the tests, ShowBest in GameOverItemUI must write "1053" when RunDistance is strictly greater than the stored value, instead of only reading it. InItRun must also reset shangjinJieduan to 0 along with the other per-run values.

For the tests, I would rather drive the real pickup path than call GameManager setters directly, because the trigger and the tag check are what is missing. So I add a small helper. It instantiates the named drop three units above the rider, as a kill would, and then waits up to 60 frames for the object to be destroyed. Destruction is the signal that the pickup went through collision rather than some shortcut. The shield test then chains the drops. It checks that the HP bar tracks damage, that a health drop brings the bar back to 1, and that "sandan" switches the weapon sprite to "sandanqiang". It checks that a shield drop makes hudunBg/numLabel1 read "1" before the shield is used. Run no longer needs the seeded second argument. The saved-value check moves from "1032" to "1033", because "1032" is where the game-over test now expects the coin reward. I still need to confirm in the save code that "1033" is the key that belongs in this check.

The kill test loops until MomentCoinNum is positive and a kill has been counted. It then checks that the coin label, MomentCoinNum and task.shangjin_coinNum all agree. The HUD test compares the coin label against MomentCoinNum rather than a literal, since a kill during the opening stretch can now legitimately raise it.

For game over, I assert that coins were earned and that jiangliBg/coinNumLabel shows them. Saved "1032" must equal MomentCoinNum, and bestLabel must equal this run's distance, which is now the best. The edge case is a shorter run on the same save. I start a second run at level 30, probably with the third argument keeping the save, and write the earlier best to "1053". After dying, RunDistance must be below that best and the label must still show it. That pins the strict comparison, so a worse run can never overwrite the best.

The stage reset belongs in the menu test. I push RunDistance to one short of GetEndDistance so shangjinJieduan reaches 2, then go home and return to the level panel. The first bounty task must read stage 1's "击杀20个敌人" again.